In the first-run gameplay tutorial, the "swipe down" checkpoint comes too soon after the jump over the low obstacle, so the runner is probably still in the air when it stops. A swipe down in the air slams, and a slam only ends in a roll, which the tutorial keeps locked. The down step should be met on the ground so a new player can finish the tutorial.

TutorialSection places the jump checkpoint on tutorial[2] at 5f, with a low obstacle on the same segment at 8f. The down checkpoint then sits on tutorial[3] at 5f. That is close enough behind the obstacle that the jump has probably not landed when time slows to a stop. A down swipe there slams instead of rolling. Since the tutorial keeps roll locked, the down step likely never completes cleanly, and the run never reaches the double-tap dash at the end. I considered letting the slam count for the step or unlocking the roll early, but both would change tutorial mechanics. Moving the checkpoint later, to tutorial[4] at 8f, keeps the rules as they are. That segment also holds the blue ring streak starting at 1f, so it needs a check that the stop at 8f does not clash with collecting the orbs. The end checkpoint on tutorial[5] stays the same. I also want the doc comment to explain why the down step is placed where the jump has landed.

The tutorial test should then carry the run through to the end. After the text box shows, it types a double tap, asserts that Dashing.Instance.IsDashing is true, and waits for the ftue_text_box overlay to close before it goes on to the revive dialog.